The token-kind enumeration the parser compares against has moved out of the lexer into its own tokens namespace. Parser code, such as this comma-separated name list, still refers to the old location and has to follow the move, so the project builds again with unchanged parsing behaviour.

This list parser reads names separated by commas. After each name it skips whitespace and peeks at the next token. On a semicolon it creates the SemicolonNode terminator and stops. On a comma it adds a CommaNode. Anything else reports an expected-comma error through AddExpectedError and returns, which leaves the terminator null. Every one of these comparisons names the kind as Lexer.TokenKind, so once the enum belongs to the tokens namespace, these references no longer match the new home of the type.

The fix is to qualify the references as Tokens.TokenKind. Control flow, the error severity and the null-terminator case all stay exactly as they are. I am not adding an alias, because the neighbouring parsers for parameter lists, anonymous methods and enums make the same mechanical rename. Metadata types get a similar re-qualification elsewhere. The skip-to stop set in the parameter-list parser needs the same treatment. There is no new logic to test. The existing parser tests should still pass: a list ending in a semicolon, a comma-separated list, and a missing comma that yields the error and a null Terminator.